The SmartConnect tests are cluttered. One test only restates the wildcard title-matching rule by hand instead of running the real matcher. There is also duplicated helper code for picking free ports and starting the OCR service host. The suite should keep only tests that earn their place and share one way to get free local URLs.

WindowTitle_MatchesTheConfigurationsExpression builds a SmartConnectHeader, trims its WindowTitleMatchExpression, and calls WildCard.IsMatching on one hand-trimmed title and two untrimmed ones. Its own summary admits that ConfigurationMatcher can't run under Mono, because ConfigurationWindowCombination holds WPF types and WindowInformation reads through user32. So the test only restates the rule. It checks WildCard plus string.Trim, not the matcher, and it can pass even if the matcher drifts. I'm dropping it rather than mocking the WPF and user32 pieces, which would be a bigger rewrite for little gain. Other files in the same cleanup get the same treatment.

In that wider cleanup, SmartConnectHostTests.FreeBaseUrl is replaced by new Uri(ProgramRunner.FreeUrl("")) at every caller. The OCR host startup is shared through OcrTests.StartServiceHost and StopServiceHost. Nothing else in this class changes. I should build the project and grep for leftover references to FreeBaseUrl and for now-unused usings, WildCard's in particular.